Three things about the phone pages need fixing. When the accommodation-plan save refuses a plan, it sends the student back to a page built from a "school" value the browser posts, so a form without that field or with the wrong one sends the student somewhere wrong. A student who saved a plan only through Cyraro's bedding form is probably still sent back to the plan page by the pay list instead of being let through. On the finance count page, posting empty begin and end dates should mean no dates were given, with the usual defaults.

SavePlan's refusal branch, taken when tuple.Item1 is 1, calls Tools.WriteAlertAndRedict with "/Phone/ProjectFee/" + Request.Form["school"] + "/AddFee.aspx". The page a student returns to therefore depends on a hidden field they post. The gate in front of PayFeeList already sends students without a plan to "/Phone/ProjectFee/" + the AddPlanFeePageUrl setting. So the right target is already known on the server. I read ConfigHelper.GetValue("AddPlanFeePageUrl") in SavePlan and stop reading "school". That is better than checking or cleaning the posted value, because refusal and the gate then always agree on one configured page.

In the tests, the two posts to SavePlan lose their "school", "Zaltatra" pair. The refusal assertion stays the same: the alert must redirect to plan. plan is also the Location the pay page gives while no plan is saved, so the test ties the refusal's target to the gate's target without naming the school folder. If SavePlan still read the form field, this refusal would now point at a broken path and fail, which is what I want.

The second need is a plan saved only through Cyraro's form. The existing test posts FFREEITEM9 on top of a full plan, so it never tests that form by itself. The check PayFeeList uses to decide whether a plan exists probably expects fields that only the main plan form fills, and that still needs a look. To pin this down, I create a fresh student in 一班 and sign them in. I insert an EsType 1 signature so the signature gate is out of the way. Then I post only FFREEITEM9 "否" to SavePlan and expect Found. PayFeeList with term=2024 must then answer OK rather than redirect back. Using "否" rather than "是" matters: a declined bedding choice must still count as a saved plan. Passing term=2024 also skips the term-list redirect that the pay tests show appears without a term.

The third case is FinanceCount/Default. After the dated queries, I post begTime and endTime as empty strings. The page must treat those dates as not given and render begTime with DateTime.Now.Year followed by "-01-01". The edge case is the difference between a missing field and a field present but empty. An empty string should probably not be parsed as a date or kept as a filter. I only assert begTime's default because that is the value I can predict exactly. endTime's default is left out until I confirm what it should be.

Other test files move with this: the pay redirect to Esignature/Index now URL-encodes the u parameter, the cashier check is dropped, and paid totals ignore a 学费 entry of another FTYPE. None of that touches these assertions. I keep this file's changes limited to the school field, the cleared dates and the bedding-only plan.